On Android, when the shared code replaces a page, it asks the platform for a view disposer so the old page's native renderer gets freed. Android registers no such service, so that step has nothing to resolve and the old renderers are never released. Android should provide it, and should also supply the video and audio attribute provider types that the shared code expects.

The shared page-switching code waits until the container has let go of the previous page, then resolves IDependency<IViewDisposer> and calls DisposeRenderer on that page. The Android registration list has entries such as the notification sound player and the action sheet, but nothing for IViewDisposer, so that lookup has no Android implementation behind it. I'll add a ViewDisposer whose DisposeRenderer calls Platform.GetRenderer(page) and disposes the result. The null-conditional matters because a page that was never rendered has no renderer, and that case must be a no-op. Disposing only the page renderer should be enough, since it frees the renderers made for its children. I don't plan to walk the visual tree myself.

It gets wrapped in a ViewDisposerDependency and registered with Register<IViewDisposer>. The shared code will then read it from Container.deps, and Register will also put it into Xamarin.Forms' DependencyService. I'm adding VideoAttributeProviderImpl and AudioAttributeProviderImpl as empty sealed classes because the shared code calls none of their members. I still need to check where these two are registered or referenced. A test should navigate away from a page and check that its renderer is disposed, and that a page with no renderer causes no exception.